When a deposit line is read back from XML, it always reports itself as the deposit-info form, even when the line names a payment. The line type should reflect what the XML actually contains, so that payment-based deposit lines round-trip correctly and callers inspecting the type get the truth.

Right now ORDepositLineAdd.FromXml parses both PaymentLine and DepositInfo from the same node. It sets _orType to ordlaPaymentLine after the first parse, then unconditionally overwrites it with ordlaDepositInfo after the second. The first assignment is effectively dead, and the existing comment even admits the type always ends as deposit-info. A deposit line that carries a PaymentTxnID is therefore misclassified, and anything that later switches on the type treats it as a deposit-info line.

I'll keep parsing both forms as before, so nothing that reads _paymentLine or _depositInfo changes. The only change is to make the final assignment to ordlaDepositInfo conditional on the node having no PaymentTxnID child. If PaymentTxnID is present, the payment-line type set earlier stays in place. I prefer this over reordering the two parses, because which parse runs last says nothing about which form the XML is in. The presence of PaymentTxnID is the real discriminator. The comment needs updating to match.

The same flaw exists in ORDepositLineMod, which uses the same PaymentTxnID check. ORBillingRateItem has it too, and there the check is on CustomRate or CustomRatePercent.

Tests should cover two cases: a node with PaymentTxnID yields ordlaPaymentLine, and a node without it yields ordlaDepositInfo.